When the session's control is withdrawn, the viewer can still ask for a secure attention sequence. A request that is already in flight also keeps waiting, as if control were still held. After control is revoked, secure attention should be refused. Any pending request should fail promptly instead of lingering. It should work again if control is given back.

Today ViewerSecureAttention decides whether a request may go out through CanRequest. That check covers _failed, Pending, the Status being Available or Ready, and the lifetime token. None of those reflect whether the session still has control. Revoking control leaves the instance willing to accept requests, and a pending one just waits for its deadline or for presentation. I can't reuse _failed for this. The docs say nothing ever clears it, so after revocation the instance could never recover if control came back. A separate _disabled flag that toggles both ways fits better.

I'll add SetEnabled(bool). It sets _disabled to the inverse of its argument. When disabling while a request is Pending, it calls the existing Fail path with an InvalidOperationException saying "Control revoked.", so the waiting caller sees an error instead of hanging. CanRequest gains a !_disabled term, so RequestAsync throws "Secure attention unavailable." while disabled. Re-enabling does not touch a request that has already failed. The control-revocation path in the viewer still needs a look to confirm it calls SetEnabled(false), and the grant path SetEnabled(true). The toolbar now routes to RequestSecureAttention, which probably relies on CanRequest.

Tests should pin down three things. First, CanRequest is false after SetEnabled(false) and true again after SetEnabled(true), given an Available status. Second, a pending RequestAsync faults when control is disabled. Third, disabling with nothing pending does not set _failed.